The main context still builds the old general-purpose JSON parser for ordinary backend payloads. It should use the .NET-based parser instead. Polymorphic envelopes should stay on the Newtonsoft path. Unused imports should go so the file stays clean.

Right now the context setup creates two parsers behind IJsonParser. One is a plain `JsonParser` for ordinary payloads. The other is `JsonParserPolymorph`, which hands everything to Newtonsoft's JsonConvert so that [JsonConverter] attributes pick the concrete envelope types. I only want to swap the plain one for `DotNetJsonParser`. I could route everything through the polymorph parser, which is tempting, but that would pull every plain model onto the converter path. The split exists so envelope handling stays isolated, so I keep both instances and change the type in one spot. Callers only see IJsonParser, so the rest of the setup should not need edits. I still need to check that whatever receives `jsonParser` in both branches of `GameSettings.Game` accepts it.

While I'm here, the `UnityEngine.Assertions` import appears unused, so I drop it. The same cleanup is happening in a few neighbouring files. A test should push a plain model through a round trip with the new parser and confirm the field values match. It should also confirm that polymorphic envelopes still come back as their concrete types through the Newtonsoft parser.